When a course has only one checkpoint, the start, driving across it does not reliably raise the checkpoint-crossed event while the car is still in lap 0. Crossing it should raise the event exactly once and leave the lap index at 0, because otherwise single-checkpoint courses lose their crossing notifications.

The racing line analyzer treats the start checkpoint specially. On a course with several checkpoints the start is crossed at race start or at a lap end. With one checkpoint, the start is the only checkpoint, so the first-crossing path and the lap-completion path can collide. The likely result is that the crossing in lap 0 is swallowed, or is counted as a lap. I still need to read the analyzer's crossing logic to confirm which branch skips the CheckpointCrossedEventHandler invocation when the checkpoint count is 1. I would rather make the single-checkpoint case follow the normal crossing path than add a separate special case. Any fix must not break the existing race-finish tests, such as the one asserting IsRaceFinished with no failures.

The new test puts a car on a 45–55 m ring with one checkpoint at 50 m radius. It starts at -20 degrees and steps one degree at a time to 10 degrees, so it crosses the start once. It counts events and asserts exactly one crossing, with RaceLapIndex still 0. That pins down two things: the event fires, and it does not fire twice or advance the lap.